The Sdk.Ebx type definitions, such as ShotTimingMechanicType, HalfType, PlayerAttribute and StepPauseCmd, write every metadata attribute with a `global::` prefix. The prefix is noise and is inconsistent with ordinary attribute usage. The attribute headers should read plainly while applying the same metadata values.

Right now ShotTimingMechanicType carries EbxClassMetaAttribute, GuidAttribute and HashAttribute, and each is written with a `global::` qualifier. The same pattern appears across the other Sdk.Ebx enums and classes, in several literal styles: decimal casts, hex, and unchecked expressions. I want to drop the qualifier and leave every argument untouched: the 16517/4/4 meta, the GUID string, and the hash 802368375. That way the attribute metadata does not change and only the spelling does. I am not switching the literal styles between files, because that would widen the change for no gain.

The risk is name resolution. Without `global::`, lookup starts in the Sdk.Ebx namespace and its enclosing namespaces. If anything there defines a type named EbxClassMetaAttribute, GuidAttribute or HashAttribute, it would shadow the global ones. So GuidAttribute in particular needs a look, because of any using directives for System.Runtime.InteropServices. A build, plus a reflection check that ShotTimingMechanicType still reports the same GUID and hash, should pin this down.